The colour buttons on the viewer's mini toolbar have no test. Every page the viewer tests scan is bitonal, so no test ever shows a page that has another colour available. That leaves two things unchecked. Clicking the button for a page's own colour, which is shown pressed, should do nothing. Clicking a different available colour should record exactly one undoable action. I want a viewer test that brings up a grayscale page, opens the mini toolbar, and covers both clicks, so a regression here gets caught.

The single-image viewer tests already drive the viewer through its UI: they show a new batch, drag zones, and pump the message loop until the viewer catches up. Their pages come from TestEnvironment.ScanPages, which scans bitonal images. On a bitonal page the colour choices are probably trivial, so the mini toolbar's Gray and BW buttons cannot be exercised in a way that means anything. I need a page whose output colour mode is Grayscale and whose available colours include BW.

The simplest source is a real 8-bit grayscale TIFF scanned through the same folder-scan path the environment uses. I'll write one with BitMiracle.LibTiff: 200 by 100 pixels, one sample of 8 bits, MINISBLACK, 200 dpi, all-zero scanlines. It goes into a fresh random folder under viewer.Env.Root so it does not mix with other scans. Then I set FolderScan_FolderPath on the scan manager's settings, start an AtomicScan, and pump until ScanStatusChanged reports ScanStopped. I'll unhook that handler afterwards, because the scan manager is shared across tests. Making TestEnvironment.ScanPages take a bit depth would also work, but that reaches into shared setup for a single test. A small local helper keeps the change contained. The file will need a using for LibTiff. ScanMode also needs an alias to the VRS UI Common Tools type, since I expect the name to be ambiguous once the new using is in place.

The scanned page lands after the batch's first page, in document 1. So I'll set the current position to document 1, page 2, and pump until the viewer shows it. Before clicking anything, I'll assert that the current page's OutputImageColorMode is Grayscale and that GetAvailableColorsOfCurrentPage contains BW. If the scan or the colour detection ever changes, the test should then fail on a clear precondition rather than on an obscure count.

To observe the clicks, I'll collect the action names from UndoRedoManager's ActionsDone event into a list and unsubscribe when done. Clicking MiniToolbarGray on a gray page must leave the list empty. Then clicking MiniToolbarBW must produce exactly one action. That pins down both that the change is recorded and that it is recorded once, not duplicated. I'll call ShowMiniToolbar before each click, because a click most likely dismisses the toolbar, and a button on a hidden toolbar may not respond to PerformClick.

A colour change probably replaces the current page's image. On that path JobsManager now also calls batch.SetCurrent when the replaced page is the current one, before raising OnCurrentPageChanged. The crop test elsewhere relies on that. This test does not assert on the current page after the click, but the fix makes that path more dependable if I extend the test later.

The tests are serialised because the viewers and JobsManager are singletons. So the only state I must clean up is what I subscribe to: both handlers are removed. The temporary folder lives under the environment root, which the fixture presumably clears.